The camera setup in CameraBase keeps its requested resolution (960 and 720) in float locals, then casts each back to int when it opens the back and front WebCamTextures. The extra conversions make the code noisier than it needs to be. It should read cleanly as whole-number sizes, and the requested sizes, argument order and camera behaviour must stay exactly as they are.

Both camera routines declare `height` and `width` as floats holding 960 and 720, then pass `(int)height, (int)width` or `(int)width, (int)height` to the WebCamTexture constructor, along with the device name and an fps of 60. Nothing else in these routines uses the values as floats. The floats only exist to be cast right back, and since both are whole numbers the casts lose nothing. Declaring them as int removes the casts without changing any value passed.

The key is to keep each argument order as it is. The back camera gets height then width (960 by 720), and the front camera gets width then height (720 by 960), which the existing comment points out. I'm not touching that asymmetry here, and the comment stays accurate. This is part of a wider tidy-up of redundant casts and temporaries across the project, so there is nothing else to change in this file. A check should confirm that both textures still request the same dimensions in the same order at 60 fps, and that the debug logs still report the texture and screen sizes.